Three related flow problems need fixing. First, pressing Retry from the pause menu when no interstitial ad is loaded appears to run the retry handling twice instead of once. Second, earning all nine stars on level 13 shows the Next button but does not reliably unlock level 14 and its first sub-level. Third, after sub-level 3 from level 7 onward, whether Next goes to the offer panel or back to Home depends on a star value, when it should depend on whether the next level is actually unlocked.

In `GameTrainManager`'s retry path, the branch that runs when the interstitial is not loaded calls `AM.RequestInterstitial()` and then `OnRetryButtonClickedOnAdsClosed()`. After the branch, `OnRetryButtonClickedOnAdsClosed()` runs again unconditionally, so retry probably executes twice. I'll drop the call inside the branch and keep the shared one. The test pauses on the earlier level, sets `AdManager.singleton.interstitial` to a not-loaded `InterstitialAd`, clears `Engine.Events`, presses Retry, and then checks that the level reloads and that exactly one "played click" event is recorded.

For level 13, the nine-star branch writes whatever `key` already holds, so level 14's unlock state is not set. I'll set `level14Unlock` and `level14.1Unlock` explicitly. The advance logic after sub-level 3 currently compares `"level"+level+"Star"` to 3. That ties it to a star value and not to the unlock the rest of the game uses, and it would never work for level 13, where the gate is nine. I'd rather have it read `"level"+(level+1)+"Unlock"` so there is one source of truth, with the freeze-and-offer path unchanged.

The level 13 test should run on Level14.3 instead of Level14.1, since Next is gated on each level 13 sub-level. Without the stars it should show no Next button and `level14Unlock` should be 0. With 3 stars preset on 13.1 and 13.2, finishing should show Next and leave both level 14 unlock keys at 1. The level 7 test should check both outcomes. With no stars, Next goes Home. With `level7.1Star` set to 3, finishing Level8.3 and pressing Next shows `PANEL_Offer` with `LevelPass.singleton.levelName` set to "Level9.1". The comment above the advance logic also needs rewording to match the new condition.